In the customer utility maintenance form, changing tabs currently runs two separate handlers on the same tab event. Tab-change behaviour should live in one place so it runs once, in a predictable order, and the event detach/re-attach code should match that single wiring.

Right now the "Remove Events" block detaches two handlers from tabUtilityMaint.SelectedIndexChanged: IsBillPlan_change and TabPage_change. A comment explains that both are removed because both were attached to that event. I am retiring TabPage_change as a separate subscriber and folding its work into the remaining tab logic in the other files. Once that is done, this detach has nothing to pair with. Leaving it would either not compile, if the method goes away, or keep a misleading reference to a handler that is never attached. So I drop the detach and its comment. I leave the IsBillPlan_change detach and the lcgPrimeServiceID ComboBoxSelectedIndexChanged detach untouched. I do not keep an empty TabPage_change stub just so this line still works, because that would hide the fact that the wiring has changed.

I still need to check the matching re-attach code, probably after this block, and the designer wiring. Both must now attach only IsBillPlan_change, or handlers would pile up or go out of step. A test should confirm two things. First, a tab switch after the events are removed and restored runs the tab logic exactly once. Second, while the events are detached, switching tabs triggers nothing.